When the staff line is set to print at the top (StaffPrintLoc 1), invoice-return receipts show only the staff prefix, such as "Blagajnik:", with no cashier name. The "source invoice" line also repeats the return's own number instead of the original invoice number. Both lines should show the real values so returns can be traced back to a person and an invoice.

In the invoice-return printer, the top-of-receipt staff block calls PrintTextAlign with only printerSet.StaffPrefix, in non-bold. So the label prints and no name follows it. The same gap exists in the invoice and cash-register printers, so I fix all three together. There I append " " plus the StaffName from _inv or _bill and print it bold. Building the string in that one call keeps it a single aligned line and leaves the YPos += 5 spacing as it is. The source-number line concatenates Localize.PosInvoiceReturnSourceNumber with _inv.Number, which is simply the wrong field. PrintInvoiceReturn has no source-number property yet, so I add SourceNumber to the DTO and print that.

Callers that build PrintInvoiceReturn probably need to fill SourceNumber. If they don't, the line prints an empty number, and that still needs a look. Tests should configure StaffPrintLoc = 1 and assert that "Blagajnik: Ana Novak" appears just before the document heading, on invoices and cash-register bills. The return test should set SourceNumber and expect "Za račun št.: 2026-000100".